Each file entry's hazard status is first set to "缺失" and then patched to "损坏" in a separate branch when data exists but cannot be read. The status should be correct from the moment the entry is built, with identical results.

Today the item starts with HazardStatus "缺失" and the Bad color no matter what. If data is non-null and TryRead succeeds, the status becomes "仅单色" or "正常" and the color is chosen by mono. If data is non-null but TryRead fails, an else-if branch sets the status to "损坏". The color stays Bad in both failure cases, so that branch only ever touches the text. That is an odd split, because the initializer already tests data == null for FileSizeStr.

I'll pick the status in the initializer with the same data == null test: "缺失" when data is null, "损坏" otherwise. Then I'll drop the else-if. The success path still overwrites both fields, so every outcome stays as it was: missing, damaged, mono-only and normal. Nothing else needs to change. A test should check all four states and that the color is Bad for missing, damaged and mono-only entries.